The localized-text lookup on `_x__x__x_xx_x__x_x` has an unreadable method name. Every caller that fetches a dialog title, message, tooltip or placeholder has to spell it out. That makes text-lookup sites hard to find and review. The lookup should have a clear, readable name across the codebase.

Today, in the default branch here, a progress dialog is built through `___xx__xx____x__xx____`. Its title comes from `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`, which receives a decoded key, an index of 0 and `false`. Many other sites make the same call: title/message pairs with indexes 0 and 1, tooltips, placeholder text, and save-dialog captions. I'm renaming the method to `GetText` and keeping its signature and behaviour unchanged. That is a plain rename, not a new wrapper that keeps the old name alive. A wrapper would leave two spellings for the same lookup, and the unreadable one would keep spreading.

Because this is a rename, every caller has to move in the same step, or the build breaks. That includes call sites in other files, which I'm also editing in this pass. The arguments stay exactly as they are, including the encoded key strings, which I leave alone. A compile of the whole solution is the main check. Beyond that, a test should confirm that `GetText` returns the same strings as before for a known key at indexes 0 and 1.